In the checkpoints menu during an in-game challenge, covers stop behaving correctly after a reorder. Tapping a cover that was moved away from the front still starts that checkpoint instead of bringing it back to first place, and the front cover is not reliably treated as the starting one. The menu colours can also come from the wrong stage. Taps should follow each cover's current position, and colours should match the selected checkpoint.

In the InGameChallenge branch of the cover tap handling, m_ClickedWorld is set to the loop index a, and "a == 0" decides whether the tap starts the checkpoint. But a is which cover object was hit, and cover a always shows world a + 5i. Once a reorder changes Stage[i].Worlds, cover 0 may no longer be in front, yet the code still starts it. The real position is where that world sits in the order, so I compute it with Stage[i].Worlds.IndexOf(a + 5 * i) and test that against 0. I am not tracking positions in a second place, because Worlds already holds the order. If IndexOf returns -1, which it probably should not, the tap simply does not count as a front-cover tap.

The colour calls index Stage with CheckpointPosition in the slide and with m_ClickedStage on return. Both should use MenuManager.Instance.SelectedCheckpoint so the colours follow the checkpoint that is actually selected. The test reorders cover 3 to the front, taps cover 0 again, and checks that cover 0 is back at the front position and cover 3 is next to it, with no exception raised.